In Control's Start, positioning wall1 and wall2 at the screen edges goes through two throwaway Vector3 locals, v and v2, which sit awkwardly around the explanatory comment. I want the wall placement tidied so each wall is set in one readable statement, with no change in where the walls end up.

Right now Start builds a Vector3 v at viewport (0, 1.0, 90) and another, v2, at (1.0, 1.0, 90). It passes each through Camera.main.ViewportToWorldPoint and assigns the result to the positions of the objects found as "wall1" and "wall2". The comment about viewport x 0 and 1 at depth 90 sits between the declaration of v and its use. That placement makes it read oddly. The locals are used once each and carry nothing the literal doesn't already say.

I'll inline each vector directly into its ViewportToWorldPoint call. The comment then sits right above the two assignments it describes. The coordinates stay exactly the same, so the walls land where they did before. GameObject.Find still runs by name, and Camera.main is still used, so behaviour is unchanged. Nothing else in the file refers to v or v2 after these lines, so nothing else needs to change. A quick play-mode check that both walls still sit on the left and right edges is enough.